Several places that spawn prefabs still carry leftover casts that the typed instantiation calls already make unnecessary: spawning the job car and the NPC passenger in StopTheCarJob, plus similar spots elsewhere. They add noise, and an `as` cast can quietly turn a type mismatch into a null reference later on. The spawning code should read cleanly and keep behaving exactly as it does now.

Right now `Start` spawns `car` at `_spawnPoint` and appends `as Transform` to the `Instantiate` result. The passenger code does the same with the NPC returned by `NpcAsset.Instance.GetRandomNpc(...)`. If `car` is declared as a `Transform` and `GetRandomNpc` returns a `Transform`, the generic `Instantiate` overload already returns `Transform`, so the cast does nothing. Worse, if the types ever drifted, `as` would hand back null, and the failure would only show up later at `curJob.gameObject` or `htr.GetComponent`. Dropping the cast makes the compiler enforce the type instead. I still need to confirm the declared types of `car` and `GetRandomNpc`. If either is `Object` or `GameObject`, removing the cast won't compile, and the assignment to `Transform` needs a different fix.

The same cleanup belongs in the race start point, where an `as Transform` cast sits on a typed prefab, and the fighting FX, where `as ParticleSystem` casts sit on typed fields. The AI behaviours have redundant `(bool)` casts on Unity objects, and those can go because the implicit conversion does the same thing. None of this should change behaviour. A play test should confirm two things: the spawned car still has `RCC_CarControllerV3` with `canControl` set, and a random foot passenger still ends up seated via `SitInCar`.